Each research level of the double-income video upgrades makes boosts grow far too fast. One level of the "video time" research already pushes a video's added time well past the base, and every further level stacks on top of that. The "max boost time" research has the same problem. After research, a video should add 14400 seconds times the running multiplier, and the cap should be 72000 times it. Players should see the advertised bonus, not a compounding one.

In the DoubleVideoMaxTime and DoubleVideoTime cases, the code first adds the level's ActionValue to the running multiplier in ScienceCoinAttribute. It then computes the base (72000f or 14400f) times that whole multiplier and adds the floored result onto MaxDoubleIncomeTime or AddDoubleIncomeTimeValue. The comment even calls out that the whole multiplier is scaled, not just this step. Adding a full scaled value is the bug. The stored value already holds the base, so one level leaves 14400 plus 14400 × multiplier instead of 14400 × multiplier. Each later level piles another full scaled value on top. The fix is to assign the floored product instead of adding it. That makes the field a pure function of the multiplier, so applying the same state twice gives the same result. Scaling only the step's ActionValue and adding it would also work numerically, but it keeps the field dependent on its history and floors each step separately. I also reword both comments so they describe the assigned value.

The research tests should pin this down. Two levels of 204 should leave AddDoubleIncomeTimeValue at 14400 × 1.16 = 16704, not a sum over the levels. After a reset the value should be back to 14400. The reset path lives elsewhere, so I still need to check that it restores the bases rather than subtracting amounts that the old code added. The 72000 cap deserves the same check.